When a deadline is applied to a checklist point on the Checkliste page and its measure link matches a measure that was already deleted, the import attaches the deadline to that deleted measure. The saved order keeps deleted measures, only marked as deleted, so the deadline ends up on a row that no longer counts and is lost from the point. The deadline should instead go to a measure that still counts, with exactly one such measure carrying it, and the deleted measure should stay untouched. A regression test should cover this case.

The deadline import on the checklist page, which the test can reach as ImportFristRows on KonZertChecklistPage, takes the table from SetToAbweichungMassnahme. It puts a RowFilter of "__RowStatus <> 3" on that table's DefaultView, combined with any filter already there. The lookup of existing deviations and measures then builds its own filter string, limits it to the current FK_KontrolleCheckliste, and calls dtAbwMass.Select(filter). The comment near the RowFilter says this keeps the lookup to rows that still count.

That comment is wrong. DataTable.Select does not look at the DefaultView's RowFilter, so a row marked deleted (__RowStatus 3) can still match. If the deadline's ID_CheckListeZuAbweichungZuMassnahme points at a measure that was deleted before, Select returns the deleted row. The import then reuses it, probably writing FK_FristenManagementImported and the deadline fields onto it. The measure that should carry the deadline is never created or updated, and the data goes onto a row that will not count.

Several fixes are possible. I could make the lookup read from the default view, for example with DefaultView.ToTable or by walking the view. That changes which rows come back, and the rest of the code probably edits the returned DataRows in place, so I would rather keep Select. The small fix is to add "and __RowStatus <> 3" to the filter that already holds the checklist-row limit. The RowFilter on the view can stay for whatever binds to it. Its comment needs rewording so it no longer claims to drive the lookup, and the comment on the Select filter should say why the status check is repeated there.

For edge cases: when the only row that matches is deleted, the import now finds no existing match. It must then fall through to the same path as a fresh deadline and create or fill a measure that still counts. I expect that path to behave as for any unmatched deadline, but I should check it handles the "not found" case for a known link ID. Rows imported for another point stay out because of the FK_KontrolleCheckliste limit. Rows with other status values are unaffected.

The test opens a written order from the list and selects point 1.2. On the measures table it makes sure the columns the import reads exist, including FK_FristenManagementImported, Modus, Fristen and FK_FristenMassnahmeKey. It marks the first measure's __RowStatus as 3. It adds a KontrolleChecklisteFristCreateOnsite template row keyed by that measure's FK_Kontrolle, which the import probably looks up. It builds one FristenManagementHist row whose link is the deleted measure's ID_CheckListeZuAbweichungZuMassnahme, then invokes ImportFristRows through reflection while message boxes are dismissed automatically.

The test must pin down two things. First, the deleted row's FK_FristenManagementImported stays DBNull. Second, exactly one row with __RowStatus other than 3 carries the deadline's PK_FristenManagement. The expected answer is "True;1". Counting rather than only checking existence also catches the deadline being applied twice.